The embedded browser window can only open a page with a plain GET request. Some pages need form data submitted to them, so they can't be opened in the app. The window should be able to POST URL-encoded form data when opening a page, and still do a plain GET when no data is given.

Right now the Browser form's (title, url) constructor calls InitializeComponent, sets Text to the title, and passes the URL to webBrowser.Navigate. That always produces a GET, so callers have no way to send a request body. I'll add a constructor that also takes a form string. When the string is null it navigates as before. Otherwise it uses the Navigate overload that accepts post data and extra headers, passing null for the target frame, the UTF-8 bytes of the form, and a Content-Type header of application/x-www-form-urlencoded ending in CRLF.

The existing two-argument constructor will chain to the new one with null. That keeps its behaviour and its current callers unchanged, with no duplicated setup. The caller must already URL-encode the string, and I'll say so in the doc comment. An empty string is not null, so it still posts with an empty body. The callers that need to post still have to be updated. A test should check that null gives a plain GET and a non-null form sends a POST with the encoded body and the right content type.